In the view model that registers theme resource dictionaries, the local variable holding the ToggleSwitch.xaml pack URI is named `switchr`. Its purpose is unclear at a glance, and it does not match the descriptive names of its neighbours such as `listBox` and `sliderListBox`. It should get a clear name so the resource list reads consistently. Behaviour must not change.

The method builds a set of pack URI strings for Telerik Windows8Touch theme dictionaries and several custom theme files, then adds each one to `this.resources`. The ToggleSwitch theme path sits in a local called `switchr`, and that abbreviation says little about what it holds. I want to rename it to `toggleSwitchResource` so it names the resource it points at. I am keeping it a plain rename and not moving the URIs into constants or a collection initializer. That keeps the change small and leaves the order of the `Add` calls exactly as it is, which matters if later dictionaries override earlier ones.

The variable is local, so there are only two places to update: the declaration and the single `this.resources.Add` call. The URI string and its position in the sequence stay the same. No test should see any difference. At most, a check that the resource list contains the ToggleSwitch.xaml URI at the same index should still pass. No other files need to change.